The Ezairo module code still lives under the old TorreVik.Gardetor.SolveTec namespaces and builds on the Gardetor-named action base type. The rest of the library is moving to the TorreVik.Eulear.EulearApi naming, so these modules no longer line up with the shared types they depend on. The WDRC acclimatisation module definition needs to sit under the new namespace and return the renamed action type. Its behaviour must not change: it still offers the logging read and write actions only when the firmware supports acclimatisation.

Today the acclimatisation module definition imports the PropertyItems and Choices namespaces from TorreVik.Gardetor.SolveTec. It aliases BasePropertyItemIds from that tree and declares itself in TorreVik.Gardetor.SolveTec.Ezairo.WDRCAcclimatisation. Its CreateActions override returns IEnumerable<GardetorAction>. When IsWdrcAcclimatisationSupported passes, it builds a GardetorAction array holding the read and write actions, and both get firmwareInfo.LoggingPeriodMinutes. The base type and the shared namespaces are being renamed to Eulear/EulearApi across the project. The sibling read action, the MTS module and the WDRC and noise-generator submit actions are being moved the same way, so this file has to follow or it stops compiling.

I'm doing a mechanical rename rather than adding type aliases or keeping shims under the old names. A shim would leave two names for the same concepts and only put off the cleanup. So I change the using directives, the BasePropertyItemIds alias target, the namespace, the return type and the array element type to EulearAction. The override signature has to match whatever the base module-definition class declares, so that base needs a check for the same rename.

Nothing in the logic changes. The supported check, the property group creation and the minutes-to-seconds handling in the read action stay as they are. Parameter names like gardetorActionParams in the sibling files can stay for now. The rest of the project still needs a search for leftover Gardetor.SolveTec references, including tests. A test should confirm that CreateActions still returns exactly the read and write actions for supported firmware and returns nothing otherwise.